The test scene's option-panel tabs are ordered differently from how the game orders them, so the quests panel sits at the wrong group index. The scene should use the order map, inventory, craft, quests, shop, build, settings. The quest tests must still open the quests panel.

The scene builder fills PanelOption.groups from a tabs array in the order map, inv, craft, build, shop, quests, settings. That puts quests at index 5, and that is why both quest tests call quests.Template.option.ShowGroup(5) before checking the content height and the reward rows. I am reordering the array to map, inv, craft, quests, shop, build, settings. After that, index 5 points at build, and both tests would open the wrong panel.

I keep the index literal rather than looking the panel up. Passing 3 to ShowGroup also checks that quests really lands in the fourth slot. Nothing else in these tests needs to change. They should still show the Content height of 400 after two steps, the checkmark and an interactable reward button once item 3 is added, and a RewardCount of "50" with the checkmark on the first row. Any other test that calls ShowGroup with a hard-coded index probably needs the same check against the new order.